The color picker's Win32 interop declares window handles, the instance handle, the hook pointer and the template pointer as 32-bit ints. In a 64-bit process the CHOOSECOLOR struct layout is therefore wrong. The color dialog has to work correctly whether the app runs as 32-bit or 64-bit.

Right now GetDesktopWindow returns int. In CHOOSECOLOR, hwndOwner, hInstance, lCustData, lpfnHook and lpTemplateName are all int, and only lpCustColors is an IntPtr. On x64 the native struct expects 8-byte fields at those positions with alignment padding, so the marshalled layout and lStructSize do not match. ChooseColorA probably fails or reads garbage, and a returned desktop HWND would be truncated. I'm changing every handle and pointer field, and the GetDesktopWindow return, to IntPtr, which is pointer-sized on both architectures. That is better than a conditional pair of struct definitions. lStructSize, rgbResult and Flags stay int because they are DWORD/COLORREF. Field order must stay as declared.

Every caller that assigns GetDesktopWindow() into an int, or sets these fields from ints, still needs a look and must pass IntPtr.Zero where it passes 0. lStructSize should come from Marshal.SizeOf. A test should check that Marshal.SizeOf(CHOOSECOLOR) matches the native size for each bitness, and that the dialog returns the picked color under x64.